RebuildSortDescriptions still refers to the collection view type by a name that probably no longer matches the type the parent's CollectionView property returns, so the code does not build. It needs to use the current name so sort descriptions can be rebuilt again.

RebuildSortDescriptions looks up the parent's public CollectionView property by reflection. It casts the value to ListCollectionViewRMS and reads its SortDescriptions. Probably the collection view class now carries the SOLRITRA suffix, so the old name no longer resolves. The fix is to change the cast, and the doc comment that names the type, to ListCollectionViewSOLRITRA. I could cast to a base collection view type or use a soft "as" cast to get a looser match. That would change the documented behaviour, though: a missing property does nothing, a value of the wrong type makes the cast throw, and a null value or null Parent throws. I keep all of that exactly as it is.

The renames elsewhere run the other way. KeySOLRITRA and DataTypeSOLRITRA go back to KeyRMS and DataTypeRMS, so I can't do a blanket rename. Each reference has to be checked against the type name that is actually declared. The real check is that the project compiles. A test could give a parent a CollectionView property of the SOLRITRA view type and confirm its SortDescriptions get rebuilt.